The duplicate-scanning code is hard to read because its local variables have cryptic or misleading names. The per-file record is called `ii`, the group header row `ii1`, the loaded image `imgg` and its reduced copy `imgtr`. The counter that drives the scan-by-image check is called `IncrRel`, which says nothing about its purpose. Anyone reviewing or fixing the scan, grouping or hashing logic has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour, output and UI must stay exactly as they are now.

The background handler for `ExactMatchBackgroundLoader` takes a `List<FileInfo>` from the event argument and reports progress as it goes. For each file it fills in a fresh `ImageInfo` and adds it to `lstAddedImages`. In `ScanMode.ScanByImage` it also keeps a counter, `IncrRel`. The first time through, the counter is zero, so the `else` branch just increments it. On later iterations the counter is already positive, so it is incremented again and the file is skipped if its `FullName` equals `files[0].ToString()`. In practice the counter is only a "have I passed the first file yet" index. That is why I want to call it `fileIndex`, since `IncrRel` hides that role entirely. The record variable `ii` becomes `imageInfo`, which matches its type and what it holds.

Further down, the grouping loop builds a synthetic row with `IsGroup = true`, `GrpNumber = GroupNo`, the current item's path and size, and a `FileName` of "Group: {n}". That row is then added to `lstVisualDuplicateImage` through `Dispatcher.Invoke`. `ii1` reads like a second copy of `ii`, but it is really a header row, so `groupRow` is the honest name. The lambda captures it, and renaming a captured local changes nothing about the capture.

The hashing section has two branches, split on `fInfo.Length > 261934`. Both branches do the same thing today. They load the file with `System.Drawing.Image.FromFile` inside a `using`, then copy its height, width and resolution. Next they take an 80-wide thumbnail and compute `AverageHash`, `BrightnessHash` and a 16×16 `ComparableImage` from it. Finally they dispose the thumbnail. I am renaming `imgg` to `image` and `imgtr` to `thumbnail`, and I am doing it identically in both branches so they stay textually parallel. Merging the two branches is tempting, since they look identical. That is a structural change, though, and it does not belong in a pure rename. I am keeping this pass strictly to identifier changes, so every statement keeps its current effect and order. The same applies to the repeated `FileSize` assignment: I rename it in place and do not touch it here.

The main risk with local renames in C# is a collision. A local cannot shadow another local or a lambda parameter in an enclosing scope of the same method. So I need to check that `imageInfo`, `fileIndex`, `groupRow`, `image` and `thumbnail` are not already declared anywhere in those methods, including inside the `Dispatcher.Invoke` lambdas. A local named `image` next to the fully qualified `System.Drawing.Image` type is fine because C# is case-sensitive. I still want to make sure no field or property called `image` is referenced unqualified in the same method, where the new local would quietly take precedence.

The same kind of cleanup is being applied to neighbouring code: the path-collection loop, the Bridge collection lookup, the Lightroom path, the destination picker and the empty-folder cleaner launch. Keeping the names consistent in this file fits that effort. Nothing public changes, so no callers or bindings need updating. Any XAML that binds to `ImageInfo` properties is also unaffected, because only locals are renamed.

Verification is mainly that the project compiles without new errors or warnings and that behaviour is identical. A check should pin down a few things. A scan-by-image run still excludes repeats of the first file after the first iteration. Group header rows still read "Group: n" with the right group number. Hash values for the same input images come out unchanged for files on both sides of the 261934-byte threshold.